Several source files in the DataExchange area, this Exchange.Infrastructure file among them, carry `using` directives for namespaces they no longer reference. The headers should list only what each file actually uses, so that dependencies are honest and there is less noise and fewer compiler or analyzer hints.

In this file I want to drop four imports: Tools.Common.Handlers, Tools.PreExportUiChecks.Export, Monitoring.ExportHandlers and Monitoring.ImportHandlers. That is on the premise that nothing in the body still resolves a type through them; I still need to check the file for every type name from those four namespaces before I drop them. The file keeps its imports from Sufrib, SufX, Infonet, Standards.Common.Handlers and Base.Common, and its namespace Exchange.Infrastructure does not change. Many sibling files have the same clutter, including a duplicated Hansen.Entities import and a long list of Coscan, DanDas, Kana and UniBest namespaces. I am cleaning them in the same pass.

I am removing only the `using` lines and not touching code, so behaviour does not change. The risk is a removed namespace that an extension method or an attribute still needs. That would not show up as an obvious type name. It is probably only in the other files I am cleaning, so the real check is a clean build of the whole solution with no new errors or warnings. No unit test is needed beyond the existing suite still passing.